In the GUI code that gathers IPsec SA details, one local StringBuilder for the seconds until expiry is named pExpiresSec. The other locals beside it, such as gwAddr, spiEspIn and expiresBytes, carry no "p" prefix. Rename it so it matches them and reads clearly, with no change in behaviour.

The method sets up several buffers: localSelector, remoteSelector, gwAddr, spiEspIn, spiEspOut and a ulong expiresBytes. It passes them to a native-style call that fills them, then passes their ToString() values into a constructor. The expiry-seconds buffer alone is named pExpiresSec. The prefix looks like pointer-style naming, probably copied from the parameter list of the interop signature, and it clashes with the surrounding C# locals. It is most noticeable right next to expiresBytes, which has no prefix. I'm renaming the local to expiresSec at its declaration, where it is passed by argument, and where ToString() is called on it.

The name is local to this method, so nothing outside it changes. The extern declaration keeps its own parameter name, and marshalling is positional, so the interop call is unaffected. The StringBuilder still has a capacity of 32, and the argument order stays the same. No new test is needed. Existing coverage of the SA listing should still show the same expiry-seconds text after the rename, which confirms nothing moved.